The grid base no longer builds because the `DataGridExportFormat` enum's members are now named `Csv` and `ExcelXlsx`. The grid's export menu handler still refers to the old member names. CSV and Excel exports from grids should compile and behave exactly as before. While I'm in the file, the `using` directives that the grid base doesn't need should go, so the file is easier to keep tidy alongside the broader using cleanup across the project.

The export menu handler casts `item.CommandType` to `GridBaseExportMenuItemType` and switches on it. A `Csv` item sets `exportFormat` to `DataGridExportFormat.CSV`, an `ExcelXlsx` item sets it to `DataGridExportFormat.Excel`, and any other command type returns without exporting. The enum from `Gallerio.Zenrinia.Data.Application.DataGridExport` probably now exposes `Csv` and `ExcelXlsx` instead, so those two references break the build. The fix is to point each case at the new member name. Each menu item still maps to the same kind of export, and the default branch still bails out. Keeping an old alias on the enum is the other option, but renaming the callers keeps the two enums visibly parallel, which is cleaner.

Alongside that I'm dropping the grid base's imports that nothing in the file appears to use: `Zenrinia.Spa.BaseModels.Attributes`, `Gallerio.Zenrinia.Model.Enums`, `Zenrinia.Spa.Utils`, the two `Zenrinia.Spa.Spa` namespaces, `Gallerio.Zenrinia.Constants` and `Zenrinia.Commons.Exception`. This matches the using cleanup under way in the other services. I still need to confirm that each removed namespace really has no users in this file, including extension methods and attribute types. Losing one of those would only show up as a compile error.

Any other code that refers to the old enum member names needs the same rename, so I'll search the project for those names. A test should pin down that choosing the CSV menu item requests the `Csv` format and choosing the Excel item requests `ExcelXlsx`. It should also check that an unknown command type triggers no export.